When exporting Notes folders to disk, every '/' in a folder name is turned into a space. On systems where '/' is the directory separator, this flattens nested folders into single oddly named directories instead of keeping the hierarchy. Slashes should still be neutralised on Windows but kept where they are the real separator.

In both places where lastfolder is built from a Notes folder path, the code unconditionally calls Replace("/", " ") before creating the directory. The comment explains why: Windows also treats '/' as a separator, so a stray slash would create extra directory levels. That reasoning only holds where '/' is not the native separator. Where System.IO.Path.DirectorySeparatorChar is '/', replacing it with a space destroys the path structure the export relies on. So the substitution is made conditional on DirectorySeparatorChar: on '/' platforms it stays, and elsewhere it still becomes a space. I apply the same expression at both sites so the two export paths agree. I also extend the comment so the exception is documented.

There is also a new LumiSoft.Net.Mime using. It is probably needed by other work in this file and still needs a look. It is not part of this fix.

A test should check that a folder name containing '/' becomes a space-separated single directory on Windows. It should also check that the name is left intact as a path on a '/'-separator system. On Windows the result passed to Directory.CreateDirectory should be unchanged from today.